The handler that opens the set-size dialog seeds and reads back window size and location through GlobalVariables in a needlessly roundabout way. It copies Location into a temporary for one coordinate and wraps integer values in conversions. I want this tidied so it reads plainly and consistently, with the window behaving exactly as it does now on OK and otherwise.

Before showing _frmSetSize, the handler seeds GlobalVariables.SP_LOCATIONX, SP_LOCATIONY, SP_SIZEX and SP_SIZEY from the form. X goes through a local Point named LOCATION, while Y reads this.Location.Y directly. When the dialog returns OK, the handler disposes it and writes the four values back into Width, Height and Location, each passed through Convert.ToInt32. The temporary serves no purpose, and the two coordinates are handled inconsistently. The conversions look redundant too: this.Width and this.Height are stored into those fields, and assigning them straight back to Width, Height and a new Point only compiles if they are int-compatible. They are probably declared as int, so Convert.ToInt32 is an identity call there.

I read X directly from this.Location and assign the globals without conversion. I leave the order of the seeding, the dispose, ShowApplication and Invalidate as they are. If a global turns out not to be an int, the build will say so rather than silently rounding, and that is the failure I want. Nothing else needs to change. A test should confirm that OK applies the dialog's size and location exactly, and that when the result is not OK the window's size and position are left alone.